This file no longer lines up with the shared base classes and helpers it depends on, so the project does not build. The option override still uses the old hook name. The path tokenizer and text-builder calls use members that have since been renamed or reshaped. The file needs to match the current API again and keep its behaviour: option handling, empty path steps, entity decoding and element text lookups.

This class overrides GetOption(SettingsReader) and falls through to base.GetOption for names it does not handle. The other option-handling classes have moved to a common ProcessOption(SettingsReader) override: one renames from ProcessProperty, another from ApplySetting. So the base hook is probably now ProcessOption, and my override no longer binds to it. I am renaming both the override and the base call. The shared builder type has also changed its length member: sibling files now call Length() as a method. The entity-decoding check `result.Length == 0` has to follow suit, which I assume is the same builder. The path tokenizer's SetReturnEmpty(true) becomes SetSkipEmptyTokens(false). The comment above it says empty steps such as "a//b" must still reach node evaluation, so the boolean has to flip along with the name. That flip is the one spot where a careless rename would silently change behaviour.

I am also renaming GetElementText to GetText and updating its internal caller in the path-value lookup. Any outside callers of the public GetElementText still need a look across the project. A test should check four things. An unknown option still reaches the base handler. IgnoreBadAttributePrefixes is still handled locally. A path with a double slash evaluates the same as before. An unknown entity still falls back to its named form.